The date picker never shows a real date selection to the user. Right now it closes on its first frame and reports that nothing was chosen, so players can never enter a date. It should open the device's native date picker and return the chosen year, month and day to the caller. Dismissing the picker without choosing should still report that no date was picked.

Right now `DatePickerController.Update` runs once, sets `IsFinish`, and calls `Callback(false, null)`. The doc comment explains that this stands in for the missing device date picker. Callers poll `IsDestroy` and receive a result that is always false and carries no data. The native side exists as a Java plugin, `com.ixderix.datepicker.DatePickerPlugin`. I call its static `show` once from `Start`, passing `gameObject.name` and the method name `PluginCallback`. The plugin replies later through UnitySendMessage, so the reply has to arrive through a public method that takes a string. That rules out polling in `Update`.

`PluginCallback` parses the JSON into a `VFJsonDictionary`. It reads `result` with a default of false, so a missing or malformed `result` counts as cancelled. It passes the whole dictionary to the caller, which reads year, month and day from it. I set `IsFinish` after the callback runs. That keeps a polling owner from destroying the object before the callback is done.

The GameObject name has to be unique, or the message may reach the wrong object. This needs Android. In the editor, `AndroidJavaClass` probably fails, so the editor path still needs a look. A test should confirm that the JSON is delivered with `result` true plus the date, and with false on dismissal.